When a user asks for a password reset by email, the link in the mail does not tell the reset page which directory scope the user belongs to. The link should carry that scope so the page can resolve the user and their policy and finish the reset.

Today the mailed link is built from the reset URL with the query string removed. It then adds the verifier, a tokenid taken from the user's path, and configureData holding the escaped policy name. The mobile reset page reads the scope from a query key in Constants. That key is now being renamed to "CurrentScope", and the link never supplies it, so the page cannot tell which scope the policy lives in. The simplest fix is to append a CurrentScope parameter with the value of GetScopeDistinguishedName(), escaped with Uri.EscapeDataString, in the same way as the policy name. I am not threading the scope through the progress record.

The other constants are being renamed to match the link's keys, so the page's lookups line up with them. Its comment talks about Constants.UrlSpaceJoiner replacements in the scope DN. Because the value is now percent-escaped, that replacement probably needs a look. A test should request a reset on the mobile page, capture the mail, follow the link, and confirm the new password signs in.